A citizen action that gathers enough people to meet its minimum, but not its full maximum, is dropped once its request rounds run out. That makes group actions such as a protest rare in small regions. The market has only two citizens, and a protest there never happens. When the rounds end, the action should start with whoever joined, provided the minimum is met. It should be cancelled only when fewer than the minimum joined. Separately, I want it pinned down that destroying all citizens of a region ends its queued walkers and pending actions cleanly.

Today `CitizenActionHandler` starts an action only when `confirmedCitizens.Count` equals `citizenCount_Range.y`. When the retries are used up, it cancels the action even if the minimum was met, and its own comment says so. The existing test `AnActionWithTooFewCitizensIsCancelledAndOneLeftShortTimesOut` encodes that. It uses a hand-built crowd action with range 2 to 3 and `retries = 1`. Both market citizens join, the action is still current after 45 frames, and after 10 more frames both citizens are released with no action.

The fix belongs where the rounds run out. When no retries remain, the handler should check `citizenCount_Range.x`: start the action if enough citizens confirmed, and cancel otherwise. I also considered starting as soon as the minimum is reached. I'm not doing that, because it would cut off citizens who could still join and the maximum would lose its meaning. Waiting out the rounds gives the action the best chance to fill up. Reaching the exact maximum early still starts it at once. The handler's comment needs rewording to describe the new rule.

The renamed test should use real data rather than a hand-set range. It loads the PROTEST info through `GetCitizenActionInfo` and `LoadAction`, which gives a 2-to-4 range, so the market's two citizens meet the minimum but can never reach the maximum. The test keeps `retries = 1` and asserts four things:
- after 45 frames, `a` is not yet playing the "protest" animation;
- after 10 more frames, both `a` and `b` still hold the crowd action;
- at that point `a` is playing "protest";
- the earlier oversized action is still cancelled, which keeps the below-minimum path covered.

I'm also adding a test for tearing down a region. After a few frames, some plaza citizens have no `currentAction` because they are queued walkers. I'll call `DestroyAllCitizens` on both plaza and market and run 100 frames. Then I'll check:
- the plaza has no citizens left;
- none of the queued walkers was given an action after destruction;
- the market's `CitizenActionHandler` component is gone;
- the static `destroyAllActions` flag is back to false, so later actions in other regions are not wiped.

Whether the current region and handler code already does all of this still needs a look, and it probably needs adjusting alongside.